The opening construction plug-in still imports the framework libraries under their old Brivelin namespaces, such as CyCore, CyGUI, CyMath, PrilaZo and CyAEC. These libraries now live under the Torvolio namespaces, and CyAEC is now CaltaRa. As a result the plug-in no longer compiles against the current framework. It needs to reference the renamed libraries so it builds again, without changing any behaviour.

The raster object file opens with using directives for Brivelin.CyAEC, its Elements, Elements.OpeningConstruction and Standards namespaces. It also imports Brivelin.CyCore with Base, Collections, Drawing, Text and V2D, plus CyGUI, CyMath and PrilaZo. The RasterObject constructor takes a parameter typed as the partially qualified CyCore.Document. That form resolves only because the plug-in's own namespace sits under Brivelin, so CyCore binds to Brivelin.CyCore. Once the libraries move to Torvolio, that relative lookup finds nothing. So besides retargeting each using directive (CyAEC becomes Torvolio.CaltaRa), I fully qualify the parameter as Torvolio.CyCore.Document. A plain Document is not an option, because the name could be ambiguous with other imported namespaces.

I'm also dropping the imports this file probably no longer needs rather than translating them: CyAEC.Standards, CyCore.Base and CyCore.Drawing. That needs a look, since the build will complain if a type from them is still in use. The plug-in's own Brivelin.PlugIns.OpeningConstruction namespace stays as it is. The same treatment applies across the sibling files: ParameterObject's constructors, the designer code's CyGUI.Controls.NumericEditor references, the Application alias and the Application.MDIWindow call. A successful build of the plug-in is the main check. A quick smoke test that raster objects still construct with their drawing priority would confirm nothing shifted.